The truck collision scripts hold their TruckController reference in a field with a misspelled name, tConttroller. It makes the roller, plower and painter scripts harder to read and search. Give the field a clear, correctly spelled name in all three scripts without changing any behaviour.

The roller script keeps a private TruckController field, tConttroller. Start fills it with GetComponent<TruckController>(). OnTriggerStay reads it to check that wheelFL.rpm is above 2 before it flattens the "road mud1" parent's y scale. The name is only a typo, but it spreads: the plower and painter scripts declare the same misspelled field and fill it the same way. I rename it to truckController everywhere. That fixes the spelling and matches the type name. A shorter name like tc would be just as unclear as the typo.

The field is private by default and not serialized, so renaming it should not lose any inspector data. Every reference has to change together: the declaration, the assignment in Start, and each wheelFL.rpm check in the roller and plower scripts. After that nothing should still use the old name, and the project should compile. No logic changes. A test only needs to confirm that the rpm > 2 gating and the scale changes behave as before.